The header-folding routine scans the whole accumulated output for the last space and tab on every call, even when the current line is far too short to fold. On long outputs with many short lines this wastes work. Folding results should stay exactly the same, with the scan done only when a fold is possible.

Right now the method computes breakAt as the larger of output.LastIndexOf(SpaceByte) and output.LastIndexOf(TabByte) before it checks anything else. Only after that does it test lineLength > 65 and whether breakAt > output.Length() - lineLength. For a short line the break point is thrown away. If the tail of the buffer holds no space or tab, each LastIndexOf can walk back through much of the output. The cost of those two scans grows with the buffer. I'd rather nest the scan under the length check than try a cheaper search, because the folding rule itself doesn't change.

The fold logic stays the same. It slices the tail from breakAt, truncates there, appends CrLfBytes and the tail, and sets lineLength to the tail's length. When neither byte is present, breakAt is -1, the inner test fails and nothing is folded, as before. Whitespace that sits only in an earlier line also fails the bound, so the line isn't split there. A test should check that output and the returned lineLength match the current behaviour in these cases: lines at or under 65 bytes, longer lines with a space or tab, longer lines with none, and lines where whitespace appears only before the current line.